The mail web service proxy class does not keep track of subscribers to its asynchronous "completed" events, such as GetMailTopicCompleted or GetContactListCompleted. Code that subscribes to learn when a call finishes either fails to build or gets no callback. I want each of these completed events to store its own subscribers reliably. Subscribing with null should leave existing subscribers untouched, so that asynchronous mail, contact, project and report calls can notify callers.

The proxy declares its completed events with explicit accessors. The comment on GetMailTopicCompleted says subscribing never takes a lock and that a null value leaves the list as it was. Explicit accessors do not get compiler-generated storage, so each event needs a delegate field of its own handler type that the add and remove bodies can combine into. There are no such fields today, so the accessors for the 27 events have nothing to write to. I could turn them back into field-like events or route them through the Events list inherited from Component. Either way I would lose the null and locking behaviour the comment spells out, so I keep the accessors and add one private field per event, each typed to its matching CompletedEventHandler delegate.

The field names, running fh through gh, are short and their meaning is unclear. That leaves one thing to check before anything else: every accessor, and probably every On…Completed raiser elsewhere in this partial class, must point at the field for its own event. If two events shared a field, callbacks would cross between operations. A test should subscribe to one event, complete its call, and confirm that only that handler fires. It should also check that adding null keeps existing handlers and that unsubscribing removes exactly the given handler.